In the admin template list, each template's file name, culture, design and description are written into the HTML table as-is. A description or name containing characters like <, > or & can break the table layout or display as markup instead of text. These values should always show literally, exactly as stored.

The loop builds the table by appending raw strings to lblData.Text. The edit and remove hrefs already go through HttpUtility.HtmlEncode. The visible cell contents do not: Entry.FileName as the anchor text, Entry.Culture, Entry.Design and Entry.Description. So any markup-significant character in those fields is read as HTML by the browser. A description with an ampersand or angle bracket can garble the row or swallow the following cells.

I'll wrap each of those four values in HttpUtility.HtmlEncode, matching what the hrefs already do. Switching the whole table to a server-side grid or Literal controls would be a bigger rewrite for the same result. If a field is null, HtmlEncode should probably return null, and string concatenation treats null as empty, so rows without a description still render. The Remove link's href is already encoded, so I won't touch that line here. A test should add a template whose description and file name contain something like "<b>&" and check that the cells show those characters as literal text, with the row structure intact.